Failure handlers in the Halloween story screen compare server status codes against bare numbers (8605, 8600). This is hard to read and easy to get out of step with other screens that check the same codes. The checks should use named constants, with behaviour unchanged.

Today `OnFightFail` reads `sc` from the JSON and checks it against 8605 and 8600. On 8605 it shows the `halloween_dialog_not_in_time` tip, and on 8600 it shows `dialog_no_fight_times`. The numbers say nothing about their meaning. The Halloween collect screen also checks 8605, so the same literal would be repeated in more than one place. I'm moving these to the shared `NetStatusCode` names `HALLOWEEN_NOT_IN_TIME` and `HALLOWEEN_NO_FIGHT_TIMES`, which match the rest of the sweep across the battle, rob, society and GVG controllers.

I'm keeping the two separate `if` blocks and the direct `json.Get("sc").GetInt()` read as they are. Switching to `NetUtility.GetStatusCode` could be a follow-up, but mixing it in here would blur a pure rename. The one thing to verify is that the constants really equal 8605 and 8600. A check or test should pin down that each code still brings up its matching tip and that any other code shows nothing.